In the patient-settings save path of the Encore.BL.Wrappers code, the local time-zone variables use the fully qualified type name Encore.DataContainers.EncoreTimeZone. This makes the lines long and noisy when nearby code uses short names. Use the short type name instead, for consistency and readability. Behavior must not change.

The save method reads the patient's time-zone offset and start-of-day hour once before the update, through iofficeDataAccess.GetTzOffsetByPatient and ipda.GetPatientStartOfDayHour. It reads them again after appConfigFacade.SaveEntitySettings. It then compares TimeZoneOffset and the hour to decide whether anything downstream needs to react. Both time-zone locals spell out Encore.DataContainers.EncoreTimeZone in full. Nothing is wrong at runtime; it is only clutter. I am doing similar tidying in another wrapper, where I inline a temporary into a return, so this fits.

Dropping the namespace prefix compiles only if EncoreTimeZone resolves without it. Before I shorten the names, I need to check two things. First, that a using for Encore.DataContainers is present or gets added. Second, that no other type named EncoreTimeZone is visible here and makes the name ambiguous. I considered switching to var, but I keep the explicit type so the comparison of TimeZoneOffset still reads clearly. No logic changes. Existing tests for the old-versus-new offset comparison should pass unchanged, and a successful build is the real check.